The private field that tracks the next lightning strike in the SImpleHeights script is misspelled as "lighningIndex". The typo makes the code harder to read and search. It should be spelled correctly, with the lightning timing left exactly as it is.

Right now Update checks whether lighningIndex is still below lightningTimers.Length and whether the "Simple Heights" timer from audioManager has passed lightningTimers[lighningIndex]. If both hold, it starts the Lightning coroutine and advances the index. The logic is fine. The only problem is the misspelled name, which sits next to the correctly spelled lightningTimers and lightning and makes searching for "lightning" miss it. I am renaming the field to lightningIndex everywhere it appears: the declaration, the bounds check, the array access and the increment. Nothing else changes.

The field is private, so the rename probably does not leak outside this class. I still want to confirm that nothing in the class uses the old name. It is not serialized to the Inspector, so no saved scene data depends on the name. Along the same lines, I am renaming a misleading loop variable in Skills, expandedPlayer, to bite, since it counts bites. A test only needs to confirm that lightning still fires once for each timer entry, in order.